Many controller files in the MvcBase Documents area, and several others, carry `using` directives for AlneDex and Fenlalio namespaces that the code never uses. This clutter obscures real dependencies and couples the project to unneeded contracts. Remove the dead imports without changing behaviour.

In this generated Documents controller, the directives for AlneDex.Services.Community.Contracts.Entities and .Enums, Marketplace.Contracts.Documents and Messages.Documents, and AlneDex.CertificateValidator.Contracts appear unused. Nothing in the file's body seems to resolve a type through them. The same pattern shows up across sibling controllers: stale imports of Archive models, Marketplace sub-namespaces, static helper imports and aliases. Trimming them together makes the real dependency surface visible. I keep AlneDex.CertificateValidator.Client and the Fenlalio namespaces in this file, since those are probably still used.

The risky cases are extension methods and `using static`, where removing a namespace silently drops a resolution and only the compiler will notice. A type name that exists in two namespaces is also a risk: removing one import can change which type gets bound. The check is a clean build of the whole solution with no new warnings or ambiguity errors. Behaviour should stay the same, so the existing tests should pass unchanged. Generated files may be regenerated from templates, so the templates probably need the same trimming.